The grille pattern files in the WeltaRia.GrillePattern namespace carry many using directives for ZALDETIA and other namespaces that appear unresolved or unneeded. They clutter the files and probably block a clean build. The goal is to strip the stale imports without changing any behaviour.

This file currently imports about fifteen ZALDETIA namespaces: BarData, GlassData, Pattern and Pattern.Sunburst, PrairieData, QTSData, RadiusArchData, SegmentData, RenderControl, WindowLibrary, the WindowTypes family, and ConstructionTypes. It also imports a bare `Windows`. The other grille files are getting the same cleanup, and some qualified names are being shortened along the way. For example, `widow_calls.WindowTypes` becomes `WindowTypes`, and `ZALDETIA.Grille.Glass` becomes `Glass`. That suggests the types these files need, such as Glass, GrilleBarList, Question and WindowTypes, should resolve through the WeltaRia.GrillePattern namespace itself or through the imports that remain, probably TormeVex. The removed imports are dead weight or point at namespaces that may not exist.

I keep System, Linq, the collections namespaces, TormeVex and the VisualBasic imports, since the code likely depends on them. Here I only delete imports. I don't rename anything. The risk is that some identifier quietly resolved through one of the removed namespaces, or that removing one leaves a name ambiguous. The project build is the real check, with any type that doesn't resolve pointing to what still needs a look.